The download and host communication code is full of bare numbers whose meaning only shows up in nearby comments: Winsock codes 10035 and 10060 in the connect and timeout paths, a literal 4 for the trailing CRC length in several frame-completeness checks and in the CRC read, and 18 for the negative-reply message type. Readers have to cross-check comments to know what each number is, and the comments can drift from the code. The code should say what it means directly, with no change to how frames are judged complete, how CRCs are read, or which socket errors are raised.

Today the non-blocking connect catches a SocketException and rethrows unless ErrorCode is 10035. When Poll with SelectWrite fails within ConnectTimeout, it raises a new SocketException(10060). A second timeout path raises the same 10060, and a catch block later stores it in socketErrorCode. Comments explain that 10035 is WSAEWOULDBLOCK and 10060 is a timeout. The socket error enum already names both values. Comparing against (int)SocketError.WouldBlock and constructing with (int)SocketError.TimedOut gives the same integers, and the code now states its intent without a comment.

I am keeping the comparison on ErrorCode and not moving to SocketErrorCode. That switch might be cleaner, but the two properties probably do not report the same thing on every runtime, and the Mono remark next to this code shows that platform differences already matter here. The goal is to name the values, not to change which exceptions get rethrown. The sibling connect code in the other communication class gets the same treatment so both paths read alike.

The receive loops check whether a whole frame has arrived with DLP_POS_LEN_C + 2 + bulkinSize + 4 against the running byte count. There are three of these: recvByte, recvTotal and recvByteArrayIndex. The trailing 4 is the CRC length, and the CRC check reads it with GetIntFromBuff(readData, all_len, 4). DLP_LEN_HEAD_SIZE is already used for the header part. I will use DLP_LEN_CRC for the tail in all four places so that header and CRC sizes come from one source. The host communication code does the same with 6 + binLength + 4, which becomes header-size plus CRC-size. The status check compares readData[DLP_POS_MSG] to 18, and its comment already calls that MESSAGE_NCK (0x12), so the name replaces the number.

The one real risk is the constants' values. DLP_LEN_CRC must be 4 and MESSAGE_NCK must be 18. If either differs, frames will complete too early or too late, the CRC will be read at the wrong width, or negative replies will stop mapping to PTYPE_n. I still need to confirm both are defined with those values and are visible from this class, and define any that are missing. I should also check that nothing else treats 4 or 18 with a different meaning near these spots, so I only replace the literals that are clearly the CRC length or the NCK type. The DLP_POS_LEN_C + 2 term stays as it is. Renaming it is outside this pass.

The comments need updating too. Explanations that only translated numbers go away or are reworded in terms of the names. The ones that carry real meaning stay: that the count includes the start code, that a body length of 8 completes at 18 bytes and 14 at 24, that a negative reply overrides an earlier bad CRC or length, and that the timeout is stored by the catch below.

Tests should pin down the behavior this must not move. A frame with a body length of 8 is complete at exactly 18 bytes and not at 17, and 14 completes at 24. The CRC is read from offset all_len as four bytes. A reply whose message byte is 0x12 yields PTYPE_n even when its CRC is wrong. A connect that does not become writable within the timeout surfaces a SocketException whose code is still 10060.